The message-count plug-in fails when the "messagecount" entry is not yet in the cache, for example on first use or after it expires. It then throws instead of rendering counts. It should work from an empty cache, computing counts and caching them per group as intended.

Right now the code does `MCache.Get("messagecount") as Hashtable` and goes straight into the loop over the "msggroup" enums. For each group the user may see, it indexes `table[group.Id]`. A comment even admits it expects the table to already exist. Nothing I can point to guarantees that, so on a cold cache or after expiry `table` is null and the indexer throws a NullReferenceException. The fix is to create the Hashtable when it is missing and insert it under the same key with `MCache.Minute`. Because it is a reference type, the counts filled in later in the loop land in the cached instance without a second insert. Then the stale comment goes.

I prefer this to guarding each lookup. Guarding would leave nothing cached, so every group would be queried on every render. The per-group caching the header comment promises would be lost.

A test should render the plug-in with the cache cleared and check that the counts come out. It should also check that a second render reuses the cached entry.